The EMOBKURUM record insert calls VtIslem.VtDorlezaId with the KentIdIslemTuru value Pasif. The enum now uses names that say how the ID and the key columns are handled. The insert should use the value that increments both the ID and the key (KODU), like the other key-based inserts.

Right now the EMOBKURUM insert passes KentIdIslemTuru.Pasif to VtDorlezaId, along with a key list holding KODU and a separate list of audit columns. Across the project the id-handling modes are moving to descriptive names. Full-table inserts with no key use IdArttirKeyYok. Fixed-id writes such as menu updates and parameters use IdSabitKeyYok. Inserts that carry a key list use IdArttirKeyArttir. EMOBKULLANICI and EMOBBORCSMS are also moving from Pasif to IdArttirKeyArttir.

This call has ID starting at 0 and a KODU key, so it falls in the same group. I'll switch it to IdArttirKeyArttir and leave the key and audit lists as they are. Two things still need a check. First, whether Pasif really meant "increment id and key", or whether the behaviour changes here. Second, whether any remaining callers elsewhere still use the old enum names. A test should insert a kurum and confirm it gets a fresh ID and a KODU value.